The duplicate check for multi-word transforms in the test result view stops at the first listed item that differs. A matching item further down the list is never found. The check should compare against every item so that existing entries are recognised correctly.

Right now `NotExitsInResult` walks `result`, but the first item that differs in input count takes the `else` branch, sets `retVal` to false and breaks out of the loop. Any later item that matches `newItem` exactly is never compared. Differences in an input pair are handled inside the inner loop. That probably sets `retVal` to false as well, so I need to check how it exits. Either way, `retVal` carries over from one item to the next, so a mismatch on one item can colour the result for the next.

My fix is to reset `retVal` to true at the start of each item. A differing input count, or a differing phrase, scheme or token, should `continue` to the next item instead of breaking. Once an item passes every comparison, the loop breaks with `retVal` still true. After the change the method returns true only when some item matches fully. It returns false when every item differs, or when the list is null or empty. The method name is unclear given that meaning, so I am changing only the summary comment, not the name or its callers.

Tests should cover:
- a match at a later position
- no match at all
- an empty list
- a list whose first item differs only in input count